Editing an existing customer and saving without touching their member card number fails. The save is refused with "Nomor kartu sudah terdaftar pada pelanggan lain!" because the customer's own card counts as a duplicate. Edits such as a name change should save, while a card number that truly belongs to another customer should still be refused.

When LoadDataUbah fills the form from the selected row, it stores row.NomorKartu in kodePelangganLama. By the comment there, the edit-mode duplicate check passes that value as the second argument of PelangganDao.IsNomorKartuDuplicate. The variable name suggests that argument names the customer to leave out, presumably matched by customer code; I still need to confirm that in the DAO. If so, a card number never matches a code, so nobody is excluded. The customer being edited then collides with their own card, and the save is refused.

The fix is to store row.Kode instead and leave the DAO alone. Making the DAO exclude by card number would also skip every other holder of that card, which empties the check. The add-mode call with null stays as it is. I also correct both comments. A test should insert a customer with a card, open it through the customer search, change only the name and save. It should then assert that the new name and the unchanged card are stored.